The menu input handler is cluttered with throwaway locals whenever it moves or rescales a button. It uses meaningless names like aaa, bbb, fff and yyy that each hold a constant or a computed coordinate for a single use. Some of these names are reused with different types in different branches, which makes the code confusing to read and easy to break when editing. I want these spots to read as plain, direct assignments that someone skimming the handler can follow. Every position, scale and volume-slider behaviour should stay exactly as it is now.

The handler in the menus class moves and rescales transforms in about a dozen places. It opens credits and resets credits_butt[1] to a y of -.8. It shrinks challenge_butt[8] to 0.18 by 0.29 when the player tries to pick a locked challenge, car or track. It also places slider knobs for tilt sensitivity, SFX volume and music volume. Each site follows the same pattern: it declares a float with a nonsense name holding either a literal or an expression like tilt_butt[1].position.x - .26f + Control_tiltSen*.52f. It then declares an unused Vector3, and assigns position or localScale through a chained assignment that also stores into that Vector3. The Vector3 locals are never read again, and the floats are read once.

The cost is readability. The names carry no meaning, and the same identifiers show up with different types depending on the branch. For example, fff is a Vector3 in one place and a float in another, and ggg and hhh are reused the same way. Anyone editing this has to check that each declaration is scoped to its own block and that the chained assignment isn't feeding anything later. Nothing reads these locals afterward, so they can go.

My plan is to inline each value straight into the Vector3 constructor and assign it directly to the transform property. I considered the other option the code suggests: keep the locals and give them real names, such as knobX or hiddenScaleX. But each value is used once, right away, and the expression itself (base x minus .26 plus value times .52) already says what it computes. Renaming would keep the noise around without adding meaning. Pulling the repeated challenge_butt[8] shrink into a helper is a larger refactor than I want here.

I need to keep the order of evaluation. The two-step localScale update on challenge_butt[8] writes x first and then reads localScale.x back when it sets y. I will keep both statements in that order rather than merging them into one Vector3 with 0.18f and 0.29f. Merging would give the same numbers, but keeping two statements makes the equivalence obvious. The slider expressions are also computed after volume_sfx, volume_music or Control_tiltSen is clamped, and that stays true once the expression moves inside the constructor. Float arithmetic is unchanged because the same expression is evaluated in the same place.

Nothing else references these locals, since they are block-scoped. I'll make sure no branch later reads a name that I'm dropping. The credits handler near the end has odd indentation on its assignment line, and I'll fix that while I'm there. The other partial parts of the menus class probably don't touch these locals either, because they are method-local, but a quick compile will confirm it.

For verification, a test or manual check should confirm a few things. Opening and closing credits leaves credits_butt[1] at y -.8 in both directions. Selecting a locked challenge, car or track plays neg_sound and leaves challenge_butt[8] with local scale x 0.18 and y 0.29, with z untouched. Stepping SFX, music and tilt down and up moves the knob to the base x minus .26 plus value times .52 at the clamped ends of 0 and 1. It should also confirm that entering tilt settings with ControlMode 0 places tilt_butt[2] at the matching position.